In the "Fabulous" popup, clicking the rate button more than once while the popup is animating out opens the app store link again each time and re-fires the analytics click event. A second click should do nothing, just as the close button already behaves.

Today OnButtonClick returns early when isEnd is true. Only the close branch sets that flag. The Button_Fabulous branch calls Application.OpenURL with M_Functions.APPURL and logs umengEvent_Count, but it leaves isEnd false. Any further click during the out animation therefore passes the guard and repeats both the URL open and the event. The existing comment even states this gap. The simplest fix, and the one the code already points to, is to set isEnd = true at the start of the rate branch, before OpenURL, so it matches the close path and reuses the same guard. I'll update the comment to say the guard now covers both buttons.

The map test should click Fabulous twice and then wait. It should assert that the URL appears exactly once in the output, and that the popup still goes away and the step moves on to the next level. That way a double click can't regress unnoticed.